Scoreboard entries whose player name contains a colon are dropped whenever the scoreboard is loaded, so those players lose their scores. Names with colons should load correctly and keep their score. Lines without a valid integer score should still be ignored.

Right now the loader splits each entry on ':' and accepts it only when the split yields exactly two parts and the second parses as an int. A name like "a:b" gives three parts, so the entry is skipped without any warning. Splitting with a count of 2, as the preferences parser now does, doesn't fit here. The score is the trailing field, so the name is the part that can hold colons. I'll take the last element as the score and require at least two parts. Then I'll rebuild the name by joining every earlier element back together with ":". That keeps the name exactly as it was, including empty segments.

Edge cases: "a:b:5" should load as name "a:b" with score 5. ":5" should give an empty name. "abc" and "x:y" should still be skipped. A name with trailing colons, like "a::5", should come back as "a:". A test should check each of these. I should also look at how entries get written, to confirm the writer uses the same name-colon-score form.